The library no longer builds because the name `Image` is ambiguous in the file that holds `FileObject` and `Save`. Another type called `Image` is probably visible there now. The preview image must still be the ordinary System.Drawing image, and callers that pass a bitmap must keep working.

`FileObject` keeps its preview in `_previewImage`, and `Save(Section, Name, Description, Preview)` takes the preview as a plain `Image`. Both rely on `using System.Drawing` to resolve the name. Related files in the Data namespace now need a `using Image = System.Drawing.Image` alias. That suggests another type named `Image` probably lives in or near that namespace. It could reach this file too, so the bare name no longer binds cleanly. I should confirm exactly where the clash comes from.

I could add the same alias at the top of this file. But other code in the file might mean the other `Image`, and an alias would silently switch it over. Qualifying only the two places that need the GDI+ type, the field and the `Save` parameter, keeps the fix local and visible. The public signature stays the same type, so callers that pass a `Bitmap` are unaffected. A test should save a job with a `Bitmap` preview and check that it succeeds and keeps the preview. Beyond that, the fix mostly has to build.